In TaskBoardViewModel, the sub-task helper returns a tuple whose second element is named "Completed", but it actually holds the number of open (unfinished or unapproved) sub-tasks. Callers subtract it from the total to get the finished count. One caller even needs a comment warning that "completed" really means open. The misleading name makes the progress label and the block-reason message easy to misread and easy to break in later edits. Please rename this so the code says what it means. The visible label and message text must stay exactly as they are.

SubtaskState takes a ProjectTask and returns a tuple of Total, Completed, BlockedTitles and Hidden. The Completed slot is computed as the smaller of total and the larger of the blocked-titles count and the unresolved count. By the comment above it, that is an open count, meaning sub-tasks that are not yet done and approved. Both consumers treat it that way. SubtaskBlockReason returns an empty string when the value is zero, and it prints total minus the value as the finished count. ApplyTaskSubtaskMeta builds "Alt görevler {total - completed}/{total}" in the same way. The name contradicts the number in every place it appears. SubtaskBlockReason even carries a comment explaining that "completed" holds the open count.

I have two options. I could flip the value so it really is a completed count, or I could rename it to match what it already holds. Flipping would touch the arithmetic in three places. It would invert the zero check in SubtaskBlockReason, and it would make the "3 open with 2 titles adds 1 inaccessible" subtraction harder to follow, because that step needs the open count directly. Renaming is behaviour-neutral. The comments already describe the value as the open count, and the existing worked examples stay valid: 4 total with 3 open shows "1/4", and 2 loaded titles with 3 open adds one "erişilemeyen 1 alt görev". So I rename the tuple element and the local to Open/open.

The rename covers the tuple element name in SubtaskState's signature, the local variable there, and the deconstructions in SubtaskBlockReason and ApplyTaskSubtaskMeta. The apologetic comment in SubtaskBlockReason becomes a plain statement that zero open sub-tasks means nothing blocks the parent. The "total - completed is the number finished" comment becomes "total - open". Tuple element names are not part of the runtime shape, so any other caller that deconstructs positionally still compiles. Any caller that reads .Completed by name would break at compile time, and I will search the partial class files for that before finishing. The same cleanup goes on elsewhere in the view model, for example the hasBar naming in the timeline code, so this fits that pass.

No edge case should change behaviour. When total is zero, the label stays empty. When open equals total, the label reads "0/N". The Math.Min cap still keeps open from exceeding total, so the finished count never goes negative. Hidden is still total minus resolved.Count.

Tests should pin the user-visible strings, not the names. For a task with 4 sub-tasks where 2 are loaded and blocked and the server reports 3 open, the progress label should read "Alt görevler 1/4". The block reason should list both titles plus the one inaccessible entry. A task whose sub-tasks are all approved and done should get an empty SubtaskBlockedReason. These results should match what the current code produces before the rename.